Slots locked in a chest only take effect while that chest is open. Once it is closed, automation ignores them. The smelter feed still pulls ore out of a locked cell, and quick-stacking still drops items into a locked empty cell. Locks saved on a chest should hold whether or not the chest is open, so that locked contents stay put and locked cells stay empty.

Today `Slots.LockedIn` answers only for the player inventory (`Locks`) and for the currently open container (`CLocks`). For any other inventory it returns false, and `LocksOf` returns null. The slot-finding patch also returns early with `!Slots.IsContainer(__instance)`. Any closed chest therefore looks fully unlocked to the smelter feed and to quick-stack, even though its locks are saved on its ZDO under `Slots.LockKey`.

I'll make `LocksOf` fall back to reading the chest's own ZDO. It finds the chest whose inventory matches in `Core.Stock.All` and parses its lock string the same way opening does. `LockedIn` will then consult that set, and it still returns false when no chest owns the inventory. With that in place, the `IsContainer` guard in the slot-find patch can go: `LockedCount` being 0 already covers unlocked bags and non-chest inventories. I prefer this to copying locks into `CLocks` on close, because the ZDO stays the single source of truth.

The test locks cells 0.0 and 2.0 on the ZDO. The first holds ore and the second is the empty cell right after the coal in 1.0. It then checks that pressing E queues nothing and leaves all 5 ore in the chest. It also checks that quick-stacking coal leaves 2.0 empty and lands in 3.0, and it restores the rebound stack key afterwards.